The item type names for product page items are a mess. The same kinds of item go by different names in different parts of the code: HtmlGroot or item_type_html_plain, HTMLKlein or item_type_html_plain_groot, Vragen or item_type_vraag, KOP_BANNER or item_type_banner. Some names even say the opposite of what they mean: "groot" is used for the small news item. Every item type should have one clear name that matches the label the UI shows, such as Nieuws, Nieuws klein, Banner, Logo groot, Regelgevingpagina, Vragenpagina and Regelgeving HTML. Behaviour must stay exactly the same.

In this services code, MaakHTMLPaginas builds large news, small news and regulation HTML items. It skips the "read more" file and the duplicate check for regulation items. MaakLinkItem only accepts the questions type. The picture-setting code stores the file as HTMLPlaatjeBestandsnaam for the two news types and as Bestandsnaam for everything else. The vragenPagina scan looks for the questions type. All of these use DhPPItem.DhPPItemType members named HtmlGroot, HTMLKlein, Regelgeving and Vragen. The view models refer to the same kinds of item as item_type_html_plain, item_type_html_plain_groot, item_type_html_regelgeving and item_type_vraag, and the command code uses KOP_BANNER and LOGO_GROOT. Three naming schemes for one enum make it hard to see which branch handles which item.

Several of the old names actively mislead. In this file "Regelgeving" means the regulation HTML item, the one without a "read more" page. Elsewhere, item_type_regelgeving is the regulation page created through MaakBestandItem. item_type_html_plain_groot is what TypeToNaam labels "Nieuws klein", and the ViewModel property that returns false for it belongs to the small item. A reader who trusts these names will get the branches wrong.

I will give each value one name taken from its UI label: Ongeldig, Nieuws, NieuwsKlein, Banner, LogoGroot, RegelgevingPagina, RegelgevingHtml and VragenPagina. Then the switch in TypeToNaam becomes an almost literal mapping. Two cheaper fixes are possible: add comments, or rename only this file to match one of the existing schemes. Neither is good enough. Settling on "Regelgeving" keeps the clash with the regulation page, and the item_type_ prefix scheme carries the inverted groot/klein meaning. The mapping has to follow each member's meaning, not its spelling. HtmlGroot and item_type_html_plain both become Nieuws, HTMLKlein and item_type_html_plain_groot become NieuwsKlein, and Regelgeving becomes RegelgevingHtml, not RegelgevingPagina.

The main risk is how the type is stored. If item sets are saved with the enum name, not its numeric value, renaming members breaks loading of existing files. I still need to check the serializer used by Opslaan and the loader. The numeric values must stay the same. If the enum currently has aliases sharing a value, I need to confirm that each surviving name keeps that value. Ongeldig must stay the value used for an unknown type.

Every reference has to move to the new names: this file, the item and item-set view models, the add-banner and add-logo commands, and probably the DhPPItem class itself plus any code that reads the type while loading. The exception message in MaakLinkItem and the "Er bestaat al een item met dit bestand" message stay as they are. The comments about regulation items having only a location file still hold.

Tests should pin down that nothing changes in behaviour:
- MaakHTMLPaginaRegelgeving creates a RegelgevingHtml item with no HTMLLeesMeerBestandsnaam and writes only one HTML file.
- MaakHTMLPaginaKlein produces NieuwsKlein, and the large page produces Nieuws with the copied picture name.
- MaakLinkItem throws for any type other than VragenPagina.
- Changing the image of a Nieuws or NieuwsKlein item sets HTMLPlaatjeBestandsnaam, while a Banner sets Bestandsnaam.
- TypeToNaam returns the expected label for every value.
- If an item set saved before the rename is available, loading it back should yield the same types.